When the settings are saved, the option to use a web caption URL in players and the web caption URL itself are not written out, so they are lost between sessions. Users need both values kept, so that web captions keep working after a restart without being entered again.

The save routine in Mainscreen writes each setting to file number 3 as a tag block. Each block is an opening tag on one line, the value on the next, and a closing tag on the third. It writes the captions block, here a literal 1, and then SAutoCaptionOn. The settingsmanagement module probably holds SUseWebCaptionURLinPlayers and SWebCaptionURL, but the save routine writes neither, so nothing keeps them.

I will follow the same three-line pattern and add a usewebcaptions block and a webcaptionurl block just after captions. That keeps the file format the same and easy to read back. The loader is a separate matter and still needs checking. It has to read these tags, and it has to cope with older settings files that lack them. Since each value sits on a line of its own, a URL that contains a line break would break the format. A test should save, reload and confirm that both values come back unchanged.